The code that loads saved upgrade levels creates an UnlockedUpdateLevels object and then throws it away when the file is deserialized. This needless allocation makes the load path harder to read. It should be tidied as part of a wider cleanup, with saved-game loading behaving exactly as it does today.

Right now the load block in GameController opens the unlockedUpdates.data file under Application.persistentDataPath. It builds a new UnlockedUpdateLevels, then immediately overwrites that reference with the result of bf.Deserialize(file) cast using as. The first object is never read. It only adds an allocation and suggests a default value that is never used. The simplest fix is to declare the variable and assign it straight from the deserialize call. I am keeping the as cast and the GameData.SetUpgradeLevels calls for each car as they are, so behaviour does not change.

I am not changing what happens when the cast yields null or the stream is left open. Those probably deserve a separate look rather than being folded into a no-behaviour-change cleanup. This fits alongside similar tidy-ups elsewhere: redundant casts, inline loop variables, and Mathf.Rad2Deg instead of a literal. A check should confirm that an existing save still restores the same upgrade levels for each car after loading.